The resource loader breaks on ordinary reuse. Calling Init a second time in the same process throws, because the prefix map is static. Loading the same path twice, or the same name from two scopes, throws once the path is already cached. A load that finds nothing is cached as if it succeeded, so a file that appears later is never picked up. Reinitialising, repeated loads and retrying a missing asset should all just work.

Today Init fills the static _prefixContainer with Dictionary.Add, so a second Init hits a duplicate key. The synchronous load caches the result with _resourceContainer.Add under the unprefixed path, so a repeated path, or the same name in another scope, throws. The async load adds rr.asset without checking it, so a null result sits in the cache and counts as in memory. I'll clear the prefix map at the start of Init. Making the map per-instance would also fix it, but other code probably relies on it being static, and clearing keeps that shape. For the resource cache I'll switch to indexer assignment so a repeat overwrites the entry. Scopes still share one entry per name; I'm accepting that rather than re-keying the cache here.

Both load paths should skip caching a null asset, so a later load tries again. The test should run Init twice and then load a known asset. It should also start an async load of a missing name, write that file afterwards, and check that a fresh synchronous load returns the new contents.